The laser pointer class in PaintFramework.Application has names that no longer match what they do. The red brush for the local user's pointer is called brushIos. The green brush for the remote participant's pointer is called brushLocal. The cursor position variable is spelled mouthPoint. Anyone reading the paint handler is misled about which dot is which. That makes it easy to swap the colours by mistake or to dispose the wrong brush. Please tidy up the naming so the code plainly reads as local (red) and remote (green) with a mouse point. Nothing should change in what users see.

Right now the class holds two SolidBrush fields and a blue border pen. brushIos is red, and the paint handler uses it to fill the ellipse at the local cursor position. brushLocal is green, and it fills the ellipse at remoteLaserPos. So the field named "local" actually draws the remote pointer. The name brushIos is unclear. It probably dates from when the local side was a particular client, but it means nothing in this class now. The local cursor is read through control.PointToClient(Cursor.Position) into a variable spelled mouthPoint. That is plainly a typo for mouse.

The behaviour is correct. Only the names are wrong. That matters because the remote branch and the local branch sit right next to each other in control_Paint. A maintainer who trusts the names would conclude the colours are inverted and might "fix" them. My plan is to give each brush the name of its role, brushLocal for the red one and brushRemote for the green one, and to rename mouthPoint to mousePoint. I could instead keep the odd names and add comments. But comments drift, and the misleading identifier would still be the thing people search for, so renaming is the better fix.

The catch is that the name brushLocal gets reused with a new meaning. Every use has to move together. In the remote branch, brushLocal becomes brushRemote. In the local branch, brushIos becomes brushLocal. In the disposal method both brushes still get disposed, just under the new names. If I miss the remote branch, the code still compiles but both dots silently paint red. So I'll check each reference by hand rather than trusting a text replace. The mousePoint rename touches the clip check, the formatter.Translate call, the distance check that compares against lastPos, the PositionChanged trigger, and the local ellipse rectangle. The threshold of 6, the 15-pixel offset and the 20x20 size all stay exactly as they are. Both fields are private, so other code should not break, though it still needs a quick search for reflection or serialization by name.

A test, or at least a manual check, should confirm that the local dot still paints red and the remote dot green, each with the blue border. It should also confirm that PositionChanged still fires only after the cursor moves more than 6 in combined X and Y distance, and that disposal releases both brushes and the pen.